Approving payments can go badly wrong when something fails partway. If reading the work-in-progress payments or saving the processed payments fails, approval still carries on, or leaves the connection open. The half-built rows stay in memory and can be sent twice on the next approval. Backup and restore have a similar problem. They delete the target database or workgroup file before copying, so a failed copy leaves no file at all. This happens, for example, when the chosen folder has no SYSTEM.MDW or when the live file is restored onto itself. Failures should be reported, should stop the work, and should leave existing data untouched.

CreateProPay opens oleDbCon and runs the WIP query twice: once to count rows for the progress bar, then again to build ProcessedPayment rows. It starts a control group through Util.InsertCtrlGrp whenever the originator changes. None of this is guarded. An exception leaves the connection open and abandons the approval halfway. The adapter save that follows does have a catch, but it only shows a message. The method then falls through, disables butApprove and returns. The approve handler cannot tell that anything went wrong, so it goes on to mark records approved and clear the WIP table. InsertCtrlGrp is also being changed to rethrow when it cannot read the originator's ID and file number, so the reading loop now has to expect failures.

I want CreateProPay to report whether it succeeded, so I am making it return bool. The approve handler returns early on false, before UpdateApproved and the WIP cleanup. Throwing out to the handler is the other option, but the handler has no catch of its own. The user would also get no MessageBox in the same style as the rest of the form. Returning false after showing the message keeps the "MoneyPenny" dialog and leaves the caller's ordering comment about UpdateLastDueDate and DeleteWIP intact.

The reading part goes inside try/catch/finally. The finally closes oleDbCon, so the connection is released whether or not the loop finishes. Both catches, the new one and the existing one around the adapter update, show the exception, clear proPayDataSet and return false. Clearing matters because rows already added to the ProcessedPayment table would otherwise be inserted again by the next approval's save. butApprove is disabled and true is returned only on the path that got through both blocks.

For backup and restore, the code deletes the target and then calls File.Copy, because Copy without overwrite throws on an existing target. If the source is missing, the delete has already happened and the file is gone. That is the case when the folder of the chosen database has no SYSTEM.MDW. Restoring the live MoneyPenny.mdb onto itself is worse: the delete removes the very source that Copy then tries to read. File.Copy with overwrite set to true looks like the obvious fix, but copying a file onto itself still fails, and that case should simply succeed. Reading the whole source with File.ReadAllBytes before calling File.WriteAllBytes on the target fixes both cases. A failed read happens before anything is written, and a file written with its own bytes is unchanged. The database files are small enough to hold in memory.

One edge case remains in restore. If the .mdb copy succeeds and the SYSTEM.MDW read then fails, the live .mdb has already been replaced by the backup, but the live workgroup file is still intact. The existing catch reports "Failed to restore database." in that case, and that message is what a test should expect.

The tests should pin down two restore cases. Restoring the live file onto itself should report "Database has been restored." Restoring from a folder whose SYSTEM.MDW has been deleted should report the failure and still leave SYSTEM.MDW in the live database folder. Backup afterwards should still report "Database has been saved." For approval, a test should probably force a failure while building ProcessedPayment rows, for example through InsertCtrlGrp. It should then check that the WIP rows are not cleared and that the processed-payment dataset is empty.